Some scrip-info types in the shared ticker-plant libraries still carry the old LorvaDex prefix. The other types beside them (open-interest info, touchline types, the DGCX scrip info) already use the TickerPlant naming. Across BriroDor, callers still build and pass these scrip-info objects under the legacy names. The NSE COM FAO and NCX FAO open-interest handlers and the money-market touchline path are among them. The data-info lookup methods they call probably expect the renamed types. These callers should use the TickerPlant-named scrip-info types, so the project builds against the renamed libraries and naming is consistent.

In this file, ProcessNSECOMFAOOpenInterestScrip creates a CLorvaDexNSECOMFAOScripInfo next to a CTickerPlantNSECOMFAOOpenInterestInfo. ProcessNCXFAOOpenInterestScrip mixes CLorvaDexNCXFAOScripInfo with CTickerPlantNCXFAOOpenInterestInfo in the same way. The money-market path pairs CTickerPlantMoneyMarketTouchline with CLorvaDexMoneyMarketScripInfo. That object goes by ref into m_objMoneyMarketDataInfo.GetMoneyMarketScripInfo. So the only legacy-named pieces left here are the scrip-info types. The likely cause is that the ticker-plant libraries now use the TickerPlant prefix for scrip info, as they already do for open interest and touchlines. A ref parameter must match its type exactly, so keeping the old name is probably not an option once the lookup signatures change.

The smallest fix is to change the declared type and the constructor of each local to the CTickerPlant form. The local variable names stay as they are, and no logic changes. Names elsewhere, such as objLorvaDexMCXScripInfo, keep the old wording, which is harmless. I could add a using alias or a shim class under the old name instead. That would keep two names alive and leave the naming mixed, so a direct rename is cleaner. The same rename has to reach every caller across BriroDor: the BSE/NSE equity, FAO and market-breadth lookups, ICEX, MCX, DGCX FNO, NCDEX and others. The NDde.Server using appears to be leaving at the same time in another file, which needs a check that nothing still depends on it.

The field layout of the renamed types should match the old ones. Whether it does still needs a look, because the code after these lookups reads scrip fields. A test can pin down behaviour. The open-interest handlers should still return the same Int16 codes for a known and an unknown FT code. GetMoneyMarketScripInfo returning -1 should still take the failure branch. A full build is the main check that no legacy name remains.